Picking up a second rapid-reload powerup while one is already active should extend the remaining time, so two reloads in a row last about twice as long. The scripted player test should cover this stacking case, not only a single reload and its expiry.

Right now the descent has one pickup of each kind: reload, energize, shield and spread. The player test checks that wdRapidReload is 1 after 7 seconds and back to 0 after another 32. That only proves one pickup switches the buff on and off. Nothing shows what a second reload does while the first is running, whether it resets the timer, is ignored, or adds time. I want the time to add up. Whether the pickup handling for "reload" does that today, or only sets the timer, I still need to check in WeaponDefenseAidCollision and GameManage.

In the scene I'll put two reloads first and position each pickup at 12 * (i - 1) from m[4]. The extra reload sits one slot earlier and the other pickups keep their old rail positions, so later timings in the scripted run don't move. The test should check that wdPowerupDuration[0] is above 28 right after the pickups, that the buff is still on after the old 32-second wait, and that it has cleared after 30 seconds more.